The meeting room view model misbehaves in several ways around conference teardown and the poll loop. When a conference ends, the watch removal and unsubscribe can go to the wrong session if the session changes before the background task runs. Poll results touch UI-bound collections and the pending-message buffer from a background thread. A disconnected participant with no breakout is wrongly re-added to the main list. Softphone callbacks can fire more than once. Call-quality values misparse on devices whose locale uses a comma decimal separator. Participant matching can crash when no softphone session exists. All of this should behave correctly and reliably.

In ResetAll I set the ended flag, then start a Task.Run that calls RemoveConferenceWatch and Unsubscribe, each blocking on .Result. Both calls read MeetingRoomData.SessionId at the moment the task body executes. If a new session is set up or the field is cleared in between, teardown acts on the wrong session. I read the id into a local before starting the task so teardown targets the session that was ending. I keep ConfId read inside the task, as it is now. Whether it needs the same treatment is a separate question I still need to look at.

The poll handler runs off the main thread. It assigns pendingMessages directly and calls UpdateParticipant, which mutates Participants and SubConfParticipants. Those are observable collections bound to the UI. Rather than add locks, I marshal both onto the main thread with Device.BeginInvokeOnMainThread. UpdateUI, which reads pendingMessages on its tick, then only ever sees the field written from the same thread. I copy the array into a local first so the lambda captures the batch rather than the response object. The foreach over partnerInfo captures p per iteration in C#, so each invoked update gets its own participant. Because these updates are now deferred, one can run after ResetAll has torn things down. So UpdateParticipant returns early when either collection is null. Whether ResetAll actually nulls them I should confirm, but the guard is cheap either way.

In UpdateParticipant, the block that moves a participant back to the main list when SubConfID is empty runs even after the disconnected branch removed it. The existing comment admits a disconnected participant gets re-added. I require info.Connected as well, so only connected participants return to Participants. I also rewrite the comment to match.

The ANI check calls info.ANI.Contains(softphoneSessionId). That throws ArgumentNullException when softphoneSessionId is null, which is plausible during ConnectMe before the softphone reports a session. Adding a null check treats a null id as simply not matching.

registerCallbacks adds handlers to the five softphone events with +=. If it is called again on reconnect or audio switch, each event fires multiple times. Unsubscribing each handler just before subscribing makes registration idempotent. Removing a handler that was never attached is harmless, so I don't need to track whether registration already happened.

GetCallQualityValues uses Convert.ToDouble with the current culture. In a comma-decimal locale, "3.5" parses wrongly or throws. The softphone emits dot-decimal text, so I pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the doc comment. Tests should check several things. The quality string "a:1|b:2|c:3|d:3.5" should yield 3.5 under a comma-decimal culture. A disconnected participant with empty SubConfID should end up in neither list. UpdateParticipant with a null softphoneSessionId should not throw. Calling registerCallbacks twice should produce one invocation per event. ResetAll should unsubscribe the session id held at call time even if SessionId changes immediately after.